On the dermatology inpatient case sheet and the outpatient ENT (TMH) case sheet, the reason for admission typed into the form is probably not saved, or does not come out on the printed sheet. It should save and print the same way it already does on the other case-sheet forms.

The parameterized test CaseSheetSavesWhatWasTypedAndPrintsIt loads record 1 through MedicalRecordPresenter.GetMedicalRecord, types into a named field on a given info control, and checks that the value is saved and printed. It already covers several controls, including the PHCN outpatient, fracture/trauma and HHTM forms, each using "txtLyDoVaoVien". Control_Info_BenhAnNoi_DaLieu and Control_Info_BenhAnNoi_NgoaiTruTMH are not covered. They probably wire the reason-for-admission box differently, so what is typed there gets lost somewhere between the form, the record and the print output.

I will fix the binding in those two controls in their own files so they behave like the covered ones. I will not add a separate test for each. The test file then only needs two more InlineData rows with the same field name. That pins down that each form keeps the typed text through save and shows it on print. I still need to confirm that both controls really name the box "txtLyDoVaoVien".